The Outstanding Parts reports only list P/O lines whose P/O status is exactly 'Ordered'. A newly created P/O is Open, so its undelivered parts never show up, even though they are still to arrive. The reports should cover every P/O that is neither Void nor Completed, so that buyers see everything they are still waiting on.

Outstanding_Select picks the PO_Parts_Dest rows that are not processed and still have qty above qty_assign, for non-service P/Os at the location. It also demands o.status = 'Ordered'. That excludes Open P/Os, and any other live status, so parts still to come vanish from the report. I would rather state which statuses end a P/O's life than list every live one. A status I don't know about then stays visible instead of silently dropping out. So the filter becomes o.status <> 'Void' AND o.status <> 'Completed', and the class summary should say the same.

The service reports have no status filter at all. They need the matching status filter, and their descrip should come from the master part (MParts) instead of the line's notes. A test should create an Open and a Void P/O for both parts and service. The parts preview must list only the Open line. The service preview must show only the Open part, under the master description. A NULL status would now be excluded by <>. That probably doesn't occur, but it still needs a look.